The door service's access providers cannot tell anyone when a key is presented at a reader, and nothing reports whether a provider is actually reading its readers. Scanned keys need to reach the service together with their door and scan time, so access can be checked and the door answered. The service also needs to see each provider's polling state.

Today the base access provider holds only the Doors array, the Start and Stop methods and the abstract door commands: GrantAccess, GrantAccessManual and DenyAccess. It offers no way to push a scanned key upward and no status for its readers. The serial provider is about to gain a reading thread that takes frames from the readers, so the base class needs a common outlet for those scans. That outlet belongs in the base class rather than in the serial class, so that any provider reports scans the same way and the service subscribes once.

I'll add a KeyScanned event that carries AccessCheckEventArgs, plus a protected OnKeyScanned helper. The helper logs the scan through Debug, stamps ScanTime with DateTime.UtcNow, and raises the event only if someone is subscribed, so a scan with no subscriber does not throw. I'll also add a PollStatus property with a protected setter, which each provider initialises itself. The serial provider creates it in its constructor and flips IsPolling in Start and Stop. A test should pin down that a scan raises the event with the right Key, Door and a UTC time, and that nothing breaks with no subscriber.